The spot user connection class for MEXC is split across several partial files, and they reach the owning exchange user connection in different ways. Some call a `GetExchangeUserConnection()` or `GetExchangeUser()` accessor, some use `UserConnection`, and others use the `_actuator` field. The field names for the REST service and handler are mixed up in the same way. The result is hard to read and easy to break, and the pieces may not compile together. Every part of the class should refer to the owner, and to its shared services, through one consistent name, with no change in behaviour.

Today this part of the class goes through `GetExchangeUserConnection()` every time it needs the owning connection. That covers the reconnect hand-off, the "connected" log line, the spot permission check, the exception-catching wrapper, applying the account and order snapshot, and handling the private deals, orders and account pushes. Other parts of the same partial class already read the owner from `_actuator`, which is set from the constructor's `owner` argument. Still other parts use `GetExchangeUser()`, or `UserConnection` inside the `Exchange` property. The REST service appears as `m_restService`, `restService` and `_restService`, and the handler as `sharedHttpHandler` and `_handler`. I want one name for each thing across every partial file.

I am choosing `_actuator` because it is the field the constructor fills and the one the status setter already uses. Keeping a private accessor that every file calls would also be consistent. But it adds a level of indirection with no purpose, as long as the accessor only returns the owner. Before I replace any call, I need to confirm that `GetExchangeUserConnection()` does nothing more than that, such as a null check, a lookup by ID or a disposed guard. If it does more, a straight swap would quietly drop that behaviour. I expect it to be a plain getter, but that needs a look.

Inside this file the swap should not change any logic. The reconnect path still resets `state.ReconnectionCount` to 0 and then calls `ReconnectAsync` on the owner without awaiting it, exactly as it does now. Snapshot handling still sets the Spot flag on `Account.Permissions` when the permissions contain "SPOT", compared case-insensitively, and clears it otherwise. It still appends the mapped asset and stamps each converted order with the owner's `ID`. Stop-limit and take-profit orders from the snapshot still start with `OrderModifyingStatus.Loading`. The push handlers still append trades and orders to the same account and send the same bus message. In `ExceptionCatchingTask`, the local `exchangeUserConnection` becomes a simple alias of the field. I will leave it as a local so the rest of that method stays the same.

The main edge case is the timing of assignment. Anything that runs before `_actuator` is set would now see null, where the accessor might have resolved the owner some other way. The constructor assigns the field, so callbacks and pushes should always find it populated, but I want to check that the constructor sets it before anything can fire. Disposal is the other case: the owner reference does not change when this object is disposed, so reads after dispose behave as they do through the accessor today.

Other places need to change in step. The trading partial must switch `GetExchangeUser()` to `_actuator`, and `restService`, `browserRestService` and `sharedHttpHandler` to `_restService`, `_restBrowserService` and `_handler`. The order-placing partial must move from `m_restService` to `_restService`. The `Exchange` property must index storage by `_actuator.Type`. Once no caller is left, I should confirm that nothing else in the project uses the old accessor, and then remove it.

Tests should pin down that the behaviour stays the same. A snapshot with and without "SPOT" should set or clear the permission on the owner's account. Snapshot orders should carry the owner's `ID`, and stop-limit and take-profit orders should start in `Loading`. A trade for an already-filled or market order should reach the owner's account along with a bus message. The connected log should include the owner's settings title and type.